The unit test suite has grown small value-type tests that add little. Two of them check Reference: one fixes the exact way a reference packs its database, class and object numbers into one id, and one checks equality, hashing and the empty reference. We want these trimmed, along with similar tests elsewhere, so the suite covers real behaviour rather than encoding details.

ReferenceIdIsDatabaseClassAndObjectNumber pins the id arithmetic: database times 100000000000000, plus class times 10000000000, plus object number. It also pins reading back from a decimal, the "3.17.9999999999" text form, IsPersisted, and IsProvisional for database 0. ReferencesAreEqualByIdAndForeignness checks several things: ==, GetHashCode, that a foreign reference differs and is not persisted, that DBNull gives Reference.Empty, and that Empty.DeReference(null) is null. These tests mostly restate the type's implementation. If the packing layout ever moves, they break without any real behaviour breaking. I am removing comparable round-trip tests for PColor, PFont, PKeys and Sync for the same reason, so I am treating these the same way and not rewriting them into a looser form.

I delete both facts outright and leave IndexedListFindsByEachKeyAndByANewKeyAfterReindex and the rest of the file untouched. I still need to check whether persistence tests elsewhere already exercise Reference equality and DBNull handling. If nothing does, that gap is worth noting. The using directives that these tests relied on, such as System for DBNull, probably still serve other code in the file, so I leave them. Nothing new needs pinning here. The remaining suite should still build and pass.